In the decompose handling, the local that holds the paired-array length carries a numeric suffix, which suggests a second length or loop that is not there. It should get a plain, self-explanatory name so the code reads clearly. Behaviour must not change.

Today `len1` starts at 0. When both `decomposeDef.returnId` and `decomposeDef.returnNum` are non-null, it becomes the shorter of their two lengths. The loop then calls `AddItem(5, returnId[i], returnNum[i])` up to that bound. The logic is right: a longer id or count array is cut to the shorter one, and a null on either side means no iterations. The name is the only problem. The "1" suffix implies a sibling counter, which sends a reader looking for a second paired loop. The name has probably drifted from earlier code.

I am only renaming the variable to `len`, in its declaration, the assignment and the loop bound. The null guard, the `Math.Min` bound and the `AddItem` call stay exactly as they are. Before renaming, I need to check that no other `len` is declared in an enclosing or overlapping scope in this method, because C# rejects that. No behaviour changes, so no new test is needed. Any existing coverage of decompose returns, such as mismatched array lengths or a null array, should still pass unchanged.